When a part row is clicked and a different variant is picked, the face still shows pixels from the variant chosen before. It shows them wherever the new variant's texture is transparent. The face should show only the currently selected variants, with nothing left over from earlier picks.

RebuildFace in faceScript loops over segmentData and blends each selected layer over the previous one in array order, drawing onto mainTexture. Nothing clears mainTexture before that loop. So when a variant with transparent areas replaces an opaque one, the old colour survives under the clear parts. I could try to repaint only the changed segment, but the layers stack in order, so rebuilding from a blank texture is simpler and correct. I'll set every pixel of mainTexture to a default Color, which is transparent, before the loop runs.

The existing test ClickOnAPartRowPicksItsVariant only assigns a blue texture to variant 2 and checks the segment index and pixel 5, so it cannot catch leftover colour. I'll change it to start segment 1 on a red variant 0 and rebuild the face. Then I'll give variant 2 a blue texture that covers only part of the face, probably just the first pixel given the extra argument to Art.Tex (that helper is worth a look). After the click, the test should check three things: the segment index is 2, pixel 0 is blue, and pixel 5 is black rather than red.